The gRPC channel factory in PeltaZa.BL.Grpc keeps its channel options in a variable with the unclear name `gou`. It also stores the built channel in a temporary only to return it. This should read plainly, and the channel it builds must behave exactly as before.

Today the method builds an HTTP handler whose ConnectTimeout comes from AppConfig.Instance.ApiGrpcTimeoutSeconds. It then creates a GrpcChannelOptions named `gou`. Credentials on it are SecureSsl or Insecure depending on AppConfig.Instance.UseSsl, and the handler is attached. MaxReceiveMessageSize is set only when maxReceiveMessageSize is not null. Finally it calls GrpcChannel.ForAddress with grpcServer and puts the result in a `channel` local before returning it. The name `gou` says nothing about what it holds, so I rename it to `options`. I also return the ForAddress result directly, because the extra local adds nothing.

This is purely cosmetic. The null check on maxReceiveMessageSize, the credential choice and the handler wiring stay as they are, so nothing outside this method should need changes for it. A test would only need to confirm that the channel is still created for the given address, with the configured size limit applied when one is passed and left unset otherwise.